Tidy up two small readability problems in the tutorial script's refill-button handling and collider toggling. The unsubscribe in OnDisable wraps the handler in a verbose delegate construction. The enableCollider helper's bool parameter has a vague name. Neither should change behavior.

In OnDisable, the handler is detached from HudScript_old.OnRefillBtnPressed with an explicit new System.Action(OnRefillPressed). C# removes a delegate by target and method, so this already works. A method group conversion does the same thing with less noise, so behavior doesn't change. I'm not changing what event is used or when it's unsubscribed. The matching subscription probably sits in OnEnable, and I'll check it. If it also wraps the handler explicitly, it could be brought into line, though mixing the two forms is still harmless.

The enableCollider(GameObject, bool) helper names its second parameter flag. That doesn't say what true means. Naming it enable makes calls like enableCollider(btnPowerUp, true) read naturally. It's a local parameter rename, so no callers change, and the body still just sets the Collider's enabled state. There's nothing new to test beyond checking the tutorial still toggles button colliders and stops reacting to refill presses after disable.